Every small edit dialog in the client tools (campaign flag, cassette settings, field settings, mail settings and others) builds its title/box rows, its OK/Cancel pair and its dialog frame with its own copy of the same code. The copies differ only in a few numbers, so any change to dialog look or behaviour must be repeated in each form, and the copies can drift apart. I want that common setup in one place that every dialog uses. The dialogs should look and behave exactly as they do now: same positions, sizes, tab order, font, title, and OK/Cancel behaviour.

In the campaign flag dialog, the designer method calls a private AddRow for each field. That helper creates a LabelTitleEx with the localised title at (12, 15 + 30·row) and size 120×20. It places the control at (140, 12 + 30·row) with size nWidth×21, sets the control's TabIndex to the row number, and adds the label and then the control to the form. After the rows, the method sets up buttonOK and buttonCancel by hand: ButtonType, localised text, a 62×30 size, Cancel 70 pixels to the right of OK, consecutive tab indices, the Click handler on OK and DialogResult.Cancel on Cancel. Finally it sets AcceptButton, CancelButton, Tahoma 9, FixedDialog, no maximise or minimise box, no taskbar entry, CenterParent and the localised title.

The cassette settings dialog has the same AddRow except for a 130-wide label with the control at x 150. The field and mail dialogs repeat the same button and frame block with other coordinates. So the only real differences are the label width, the button origin, the first button tab index, the OK handler and the title. That is the reason to pull this into one static helper class that takes the form as a parameter. AddRow gets a label-width argument, and the control's x is derived as label width plus 20, which matches both 120→140 and 130→150. AddOkCancel takes both buttons, the OK location, the first tab index and the handler. SetDialogFrame takes the title. I prefer this to a shared base form class. A base class would change each dialog's inheritance and might upset the designer, while a static helper leaves each form's type alone and every call site reads almost as before. Passing the label width explicitly, rather than fixing one width, keeps the current layouts pixel-identical.

The edge cases are mostly about order and numbering. The helper must add the label before the control, and OK before Cancel, so the z-order and the Controls collection order stay the same. TabIndex still equals the row number. This matters here because checkEnabled is placed by hand with TabIndex 1 between rows 0 and 2, and the buttons take 5 and 6. In the field dialog the buttons take 14 and 15 after the other controls. SetDialogFrame runs after ClientSize, just as the old frame block did. Inside SuspendLayout this should not matter, but it is worth checking that the fixed border style does not change the client size the form ends up with.

Each dialog that carries its own AddRow or its own button and frame block has to switch over, and its private AddRow has to go. For the field settings dialog, I still need to look at whether its old helper used the 110/130 pair that the new call implies. Other dialogs beyond the ones I have touched probably follow the same pattern and should be converted at the same time. The using directives for Font and FormBorderStyle may become unused in some forms.

A test should construct each converted dialog and pin down the label and control locations and sizes per row, the tab indices, both button locations, sizes, texts and DialogResult, AcceptButton and CancelButton, the font, border style, the maximise, minimise and taskbar flags, StartPosition and the title. It should also confirm that clicking OK still reaches buttonOK_Click.